When I add a file-list action in the view, the browse dialog asks me to pick a single file ("All files|*.*"). The action lists the files inside a folder and stores the choice in FolderPath. Picking a file makes no sense, so the dialog should let me choose a folder instead.

Right now, when the selected action is a FileListAction, the code calls FileDialogs.GetFilePath with an "All files|*.*" filter. It treats the result as a file path even though it ends up in FolderPath. So the user picks a file where a directory is expected, and the listing probably gets a file path it cannot enumerate.

I'll switch to PathTextBox.BrowseForPath with isForFileNotFolder set to false and createNotChoose set to false, so the user picks an existing folder. There is no reason to keep the file dialog and strip the file name afterward. Choosing a folder directly states the intent. The filter, default extension and message don't apply to folders, so I pass them empty. I start the dialog at the project's FilePath and parent it to the main window. The existing empty-result check still covers a cancelled dialog. I should confirm that BrowseForPath returns an empty or null string on cancel, and that AppContext2.GetMainWindow() can be cast to Window. A test should check that a folder selection goes into FolderPath and that cancelling adds nothing.